The Robotic layer's shared enumerations are being renamed to descriptive names, and the fork loading-positions code still uses the old ones. It throws with ErrorCodes.USER_PARAMETERS_NOT_READ and fills its dictionary with bare keys like ForkLocation.Y0 or Y4. Once the renamed enums land, this code no longer builds. Fork positions should be keyed by names that say what each position is for. A parameter read failure should report the same load-parameter error code the basket, lift and IO loaders report.

Right now the fork positions loader reads its parameters inside a try block. On any failure it traces the error and throws a ManagedException with USER_PARAMETERS_NOT_READ, before the derived positions or the dictionary are touched. After that it computes the derived values, then calls Clear and Add for each ForkLocation key. The keys run from Y0 to Y8, plus Y11 and Y2_Preset. Of these, only Y2_Preset already says something beyond a number. The enum and the error code are being renamed project-wide, so this file has to follow. The basket, lift and IO loaders are moving to ErrorCodes.ErrorLoadingParameter, and the basket and lift loaders to new location names, in the same pass.

This is a straight rename, and each value maps one to one. Y0 becomes Y0_Home. Y2 becomes Y2_GrabNctInsideInsertArea and Y4 becomes Y4_GrabNctInsideLift. Y8 becomes Y8_RetreiveNctPosition, with the spelling kept exactly as the enum declares it. Y11 becomes Y11_EjectSecondNCT, and Y2_Preset stays as it is. I keep the values tied to the same keys: _y0, _y1, Y2Preset, _y2, Y3, _y4 through _y8, and _y11. I leave the Clear-then-Add reload behaviour and the order of computation alone, so the comment about the clamping dependency for Y4 still holds. I could add aliases for the old names, but that would keep two vocabularies alive, and every consumer is being migrated anyway.

Other code that looks up fork positions by key also has to switch to the new names. I still need to check the motion sequences that reference ForkLocation. A test should check that every ForkLocation key holds the same value it held before. It should also check that reloading does not raise duplicate-key errors, and that a parameter read failure surfaces ErrorLoadingParameter.